The tests cover how the remembered filter settings are saved and read back. Nothing checks what those settings actually do to the tag grid while logging. I want a test that logs the sample receiver twice. The first run uses summary mode with the infrequent filter on, and a tag heard only once must stay hidden. The second run uses list mode with no filtering, and every hit must get its own visible row. That way a regression in either display mode shows up in the test suite and not in the field.

The current tests in this class check only that settings such as InfrequentFilter and ReflectionFilterPrd round-trip through the registry. No test runs the logging form and looks at dataGridViewTags, so the effect of Filter, InfrequentFilter and SummarizeData on visible rows is untested. The Ui helpers already cover what I need. Ui.Receiver(Ui.Sample) gives a known stream, Ui.Open and Ui.Click drive the forms, and Ui.Run steps through a sequence of conditions. I can build the scenario from those without touching product code.

I'll write a small helper that takes the filter and summarize values and does the rest. It writes them to Settings() with LogFile set to "F" so no file is produced, then opens "Log Tags" and clicks btnStart. It waits until txtBattUsage reads "0037", which I take as the sign that the sample has been fully consumed. At that point it snapshots Visible for each non-new row, then clicks btnStop. Afterwards it puts LogFile, Filter and SummarizeData back to "T", "F" and "T" so later tests start from the defaults they probably assume.

InfrequentFilter stays "T" on both runs. That makes the list-mode run a real check that turning Filter off disables filtering, rather than something that passes only because the infrequent filter was off. The test should pin two things: summary mode yields two rows with the second (tag 4321, heard once) hidden, and list mode yields three visible rows. The exact arrays make the row count part of the assertion.